The server tick test harness never fills its oracle with the steps applied to the client's entity, because its entity-id check does not match the id's actual type. The oracle should record the per-tick applied value whenever the connection has an entity, so that the test verifies something.

During each tick the harness clears `applied`, ticks the server, and then, if the connection has an entity id, looks up that entity's applied step and stores it in `oracle[tick]`. The guard is written as `c.EntityId is long id`. The connection's `EntityId` is nullable, since the accept path checks `EntityId: null`, and the value it holds is probably a `uint`, given the `checked((int)existingId)` conversion elsewhere. A type pattern for `long` does not match a `uint`, so the branch probably never runs: the oracle stays empty and any later comparison against it passes without checking anything, or fails for the wrong reason. Since `id` itself is never used, I only need the pattern to test for the right type. Matching `uint` keeps the same meaning, "the connection currently has an entity". A plain `HasValue` check would also work, but `uint` keeps the code close to what it already says.

Edge cases: ticks where the entity is gone, such as a grace period after the entity is destroyed, correctly record nothing. A test should pin down that the oracle is non-empty for ticks where the entity exists and applies steps.